The Grasshopper components still import `Pollination.Core` and use the old lowercase `ModelEntity.ObjectType` members such as `aperture`, `door`, `shade` and `model`. The core library now lives in the `Core` namespace with PascalCase object-type names, so these references no longer build. The Grasshopper side should compile against the current core and keep choosing the same reference parameters and model handling as before.

In this component, `RegisterInputParams` picks the reference parameter by object type. Apertures and doors get `Param_HBRefMeshObj`, shades get `Param_HBRefPointObj`, and everything else gets the brep reference. Elsewhere, the Rhino-pick menu entry is skipped for whole models, and the solve path has a model-only branch that guards against `Model.FromJson` receiving more than one model. All of these compare `_objectType` against lowercase enum members pulled in through `using Pollination.Core`. The core now exposes `Core` with `Aperture`, `Door`, `Shade`, `Model` and so on. So the namespace import and each enum reference have to move over.

I'm doing a straight rename rather than adding aliases or a compatibility shim in core, because the other components are being updated the same way. The orphaned-apertures component switches to `Aperture`, orphaned faces to `OrphanedFace`, and the `ModelObj` check becomes `Model`. The behaviour of each branch should stay identical; only the names change. I still need to check the rest of this file for any other old member names or `Pollination` references. The orphaned-faces mapping also deserves a look, because it moves from `Face` to a separate `OrphanedFace` member rather than a simple case change. A test should confirm that aperture and door components still build mesh reference inputs, shades still build point inputs, and model components still omit the Rhino-pick entry.